The product detail display controls name the method that binds a product and its variant to the page inconsistently. Names like settingsUpdate, Display_Rendering and PopulateProductComponentInventory hide what the method does and differ from one template to the next. The method should have one clear, shared name across the templates so maintainers can find and understand it.

In this Standard8 control, settingsUpdate takes the product, the variant and four gallery lists. Its summary says it sets visibility, actions and display toggles in a fixed order. The name suggests it saves settings, but it binds the product detail to the page. Sibling templates do the same job under other unclear names: Display_Rendering in Standard9 and PopulateProductComponentInventory in another template. I'll use BindProductDetail everywhere so the name states the purpose and matches across templates. I won't align on one of the existing names, because each of them misleads.

This is a pure rename. The signature, parameters and body stay the same, and so does the doc comment. The caller that passes the variant and the gallery lists has to switch to the new name. I should search for other references, probably only within each partial class. Nothing changes at runtime, so the check is that the project builds and the product pages render as before.